The view models disagree on what the view states mean. A clean screen is called ReadOnly in the settings screen, Standard in item maintenance, and other names elsewhere. Unsaved edits are marked with yet more ad-hoc names. I want one agreed pair of states, one clean and one dirty, so every screen's unsaved-changes prompt and save button act the same way.

In the settings view model, SaveUnsavedData treats NeViewState.ReadOnly as "nothing to save". In that case it clears KategorienUebernahmeGeaendert on KategorienEinstellungenVM and returns. Otherwise it goes on, and at the end it sets the state back to ReadOnly whatever the user answered, so a "No" throws the changes away. The categories view model drives this state. It sets eRefreshCategorieTreeView when the category flag changes and eCategoriesSettings after saving. Those calls are moving to Edit and Unchanged. If this method still compared against ReadOnly, a freshly saved screen would never match it and would be treated as dirty, so the user would probably get a pointless prompt on leaving.

So I switch both the check and the final reset here to NeViewState.Unchanged. That way the settings screen uses the same clean state as item maintenance, which is moving from Standard to Unchanged as well. I am not adding a mapping between old and new names, because that would keep the mess in place. Other places that still use the old enum members need a look.

A test should cover two cases. First, after the categories are saved, SaveUnsavedData returns without a prompt and the flag is cleared. Second, after an edit, the method asks the user and ends in Unchanged whatever the answer.